Several custom-unit screens misbehave in ways the tests don't yet catch. In a fresh session, pressing Clear and then Calc before any unit's box has had focus fails instead of just reporting the missing value. When adding a category, tapping a grid row, editing it and saving can change the wrong unit: one with the same name in another category, or one already renamed. When editing, a unit renamed to a taken name slips through if its factor was edited first. After Undo in the delete dialog, Delete should do nothing. Fix these and pin each down with a test.

The keypad's clear path resets every box in PanelMeasures and then sets CustomLabelTextBox.SelectedBox.BackColor to white. It does this inside the loop and once more after it, with no null check. TextBox_TextChanged also colours SelectedBox orange without checking it. In a new process no box has been focused yet, so SelectedBox is null and Clear throws. I'll guard each of these uses. The CustomLabelTextBox constructor calls SetInfo before InitializeComponents; that order probably touches the text box before it exists, so I'll swap it. In ClearAccuracyAndACalcWithoutValue I'll reproduce a fresh process by setting SelectedBox to null and clicking tbClear before the existing message-box checks.

In the add-category form, tapping a grid row finds currentRecordIndex by walking arrCustomCategory and stopping at the first entry whose Detail equals the selected detail. That list holds units from every category. So tapping USD under "Beer" can land on "Money:USD", and the save then edits the wrong category. I'll also require the entry's Name to match txtName.Text. A second fault is in the save branch. It replaces the DataTable row but never updates arrCurrentDetails at that index. A second tap on a renamed row therefore still looks for the old name. I'll write the new txtDetail text back into arrCurrentDetails[currentRowIndex]. The test adds Money with EUR and USD, then Beer with Pint and USD. It renames USD to Litre, edits Pint, and edits Litre again. It then checks the grid shows "Pint=1.1" and "Litre=0.57", and that the saved custom file still holds Money:USD=0.9 and Money:EUR=1.

In the edit-category form, btnSave takes the EditTreeView shortcut whenever txtFactorGot_Focus is set. That means a factor change skips the duplicate-name check even if txtDetail was also changed. The narrowest fix keeps the shortcut only when txtDetail.Text still equals the selected node's text. A real rename then goes through the normal path, which refuses existing names. I'll extend the existing test at the point after the factor loses focus. It renames the unit to EUR and expects exactly "This measure unit already exists.". Then it restores USD so the rest of the test saves as before.

For the delete dialog, the test selects the second category, presses btnUndo, then btnDelCategory, and expects both nodes to remain. Undo presumably rebuilds the tree but may leave some remembered selection. I still need to look at how DeleteCategory tracks the chosen node after Undo, and clear it there so Delete becomes a no-op.

The new grid test relies on the private field names dataGrid, txtDetail, txtFactor, button1 and btnOK. It sets CurrentRowIndex and then clicks the grid to mimic a tap, so the click handler must read the current row. The three edits, in that order, cover both faults in one run: the cross-category name clash and the stale detail after a rename.